In the explosion-sound routine of ExplosiveBullets, the AudioSource is held in a local called `vol`. That name reads like a volume value, which makes lines such as `vol.volume = volume / ...` confusing to anyone reading or maintaining the code. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The routine moves the position toward the player's head and creates a GameObject named "Expl" at that spot. It adds an AudioSource to it and sets spatialBlend to 1, the output mixer group to Audio.sfxMixer, and the clip. It scales pitch by Time.timeScale and boosts volume by dividing by Mathf.Lerp(0.2f, 1f, Time.timeScale). Then it plays the sound, destroys the object after the clip length, and starts the SrcDel coroutine with that same length. All of this goes through a local named `vol`. That is misleading, because it is the whole audio source, not a volume. The worst spot is where `vol.volume` is assigned from a separate `volume` parameter.

I'll rename the local to `source` everywhere it appears inside this method. The local can't be used outside the method, so nothing else needs to change. The existing comment about slow-motion compensation still describes the code correctly, so I'll keep it. No logic changes, so there is nothing new for a test to cover. A quick in-game check that explosions still sound and clean up as before is enough.